In the taxon choice screen, two taxon lists never fill. One is the default list of names starting with "A", loaded by letter id 65. The other is the list for a chosen group filtered by typed initial letters. Both should show all matching taxa so the user can pick a species.

Both queries start with "SELECT TOP * FROM Taxons". TOP needs a row count after it, so the statement is malformed. The database probably rejects it, and the list stays empty. In the letter-65 case, the surrounding Try/Catch turns the failure into the "Impossible d'ouvrir la connexion !" message box, which wrongly blames the connection. The group case runs through requeteSelectScrollList. I'd still need to look at how that routine handles a failed query, but the tests expect filled lists after these taps.

Both calls pass "all" to requeteSelectScrollList. The intent is clearly the full matching set, not a capped one. So I'll drop TOP and leave the rest of each query as it is, including the doubled apostrophes in the LIKE filter. The test should check that tapping the first group row lists the A taxa in order ("Aigle royal", "Alouette des champs", "Alyte accoucheur"). It should also check that typing "R" under Mammifères narrows the list to exactly "Renard roux", with no error dialog.